The monster table loader reads its fractional stats (AttackSpeed, AttackRange, Recover, HeavyHit and Speed) using the machine's current culture. On a system whose decimal separator is a comma, a value like "1.5" from the data file can fail to parse or be read as a different number. Monsters then behave differently, or the table fails to load, depending on the player's regional settings. The same data file should produce the same monster stats on every machine, whatever its locale.

Right now MonsterConfig fills each MonsterObject by calling float.Parse on the AttackSpeed, AttackRange, Recover, HeavyHit and Speed attributes with no format provider. That means the current culture decides what counts as a decimal separator. The existing comment already admits this: on a comma-decimal locale, "1.5" can fail or read differently. The data file is authored with a dot, so parsing has to be tied to a fixed format, not to the host.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those five float.Parse calls and add the System.Globalization using. I'm not changing thread culture globally. That would quietly affect unrelated formatting elsewhere in the game, and a scoped provider at the call site says exactly what the data format is. Switching to TryParse would change error behaviour, and that isn't the point here.

The int.Parse calls (MonsterRes, MonsterType, Attack, HP, Shield, Dodge, EXP, Rage) stay as they are, since plain integers are unlikely to be affected by the decimal separator. The comment above the float parses needs rewording, because it would otherwise describe the old culture-dependent behaviour. Other config loaders in the project probably parse floats the same way and deserve a look, though that is outside this file. A test should load an entry with dotted values such as "1.5" while CurrentCulture is set to a comma-decimal culture like de-DE, and assert that all five float fields come out with the exact expected values.